The framework no longer builds: inside the QUASANIX Framework namespaces, the name `Configuration` in the WCF client's `Connect` signature no longer resolves to the .NET configuration type. The framework has to compile again so the server, clients and the new tests can use it.

`Connect` declares its `config` parameter with the bare name `Configuration`. It relies on a using directive to find `System.Configuration.Configuration`. But there is a `Brimerel.QUASANIX.Framework.Configuration` namespace, which holds `FrameworkConfigurationSection`. Because this file sits inside `Brimerel.QUASANIX.Framework.WCF.Client`, C# lookup finds that enclosing namespace member before it consults the file-level usings. The compiler then sees a namespace used as a type. The server class's `_config` field and its `Initialize` overloads have the same problem.

I could add a file-level alias, but it would lose to the enclosing namespace in the same way. Renaming the framework namespace would ripple through every config file that names the section type. So I fully qualify the type as `System.Configuration.Configuration` here, as in the server. The parameter's actual type is unchanged, so callers are unaffected. The `Framework.Extensions` using is probably unused, so I drop it, but I should confirm nothing in the file calls an extension method from it. A test should build this file and check that `Connect` with a null config still throws `ArgumentNullException`.